The tray icon and file-association code leak resources and misbehave. When the app starts, the tray balloon tip is requested before the notify icon has an icon or is visible, so the "Unlimited VPN" tip may not show. When the user quits from the tray, the notify icon is never cleaned up, so a dead icon can stay in the notification area until the mouse passes over it. The file-association helpers also open registry keys and never close them. Quitting should leave no stray tray icon, the tip should reliably appear, and registry handles should be released.

At startup the window builds its NotifyIcon, sets BalloonTipText and calls ShowBalloonTip(2000) right away, before Icon is set and before Visible becomes true. A balloon on an icon that is not yet in the tray probably has nothing to attach to. The fix is to move that call after Icon and Visible are set. In the exit path, the code disconnects the VPN if needed and then calls Application.Current.Shutdown() without touching notifyIcon. A WinForms NotifyIcon that is not disposed leaves its ghost in the tray, so I'll dispose it just before Shutdown. I also need to look at whether other exit routes, such as closing the window, skip this handler and need the same cleanup.

In the association helper, Associate chains CreateSubKey(...).SetValue(...) for the extension, DefaultIcon and Shell\Open\Command keys. IsAssociated compares OpenSubKey(...) to null and drops the result. Each of these leaves a RegistryKey handle for the finalizer. The progID key already sits in a using block, so I'll follow that pattern and wrap each created or opened key in its own using. In IsAssociated, OpenSubKey can return null. A using on a null reference is allowed in C#, so returning key != null from inside the using still works and disposes the key only when one was opened. I won't change what gets written: the same values and the same ToShortPathName formatting.

This goes with the same kind of cleanup elsewhere: disposing Ping senders and the RasDialer after completion. A test should check that after Associate the extension maps to progID and the command value ends with " \"%1\"". It should also check that IsAssociated returns false for a missing extension without throwing. Tray behaviour needs a manual check that exiting removes the icon at once.